When a production order is loaded and saved without anyone touching its type or status properties, the save sends NULL for both. That wipes the order's type and status in the database. Saving should keep the stored type and status unless they were actually changed. The update path should also work when the order's key was not loaded beforehand.

Right now the save builds @pror_poty_fkey and @pror_post_fkey from the cached objects myTipo_Ordem_Producao and myStatus_Order_Producao. It passes DBNull when either one is null. Those objects are probably only filled on first access through their properties. So an order that was loaded but never read through them sends NULL and loses its existing type and status. The key fields myPror_poty_fkey and myPror_post_fkey hold the stored values. I'll read the parameters from them, using string.IsNullOrEmpty to decide between the key and DBNull. This relies on the property setters keeping the keys in sync with the cached objects, and that assumption still needs checking in the setters. Forcing a load of the objects would also work, but it costs extra queries for no gain.

In the update branch, Ajustar_Empenho and the later steps probably depend on Pkey. If it is blank there, I'll load it first with Carregar_Atributo(this, "Pkey"). The sibling classes need the same fix. A test should load an order, save it without touching type or status, and check that both stay unchanged. A second test should set a new type and confirm that it persists.